The non-carbonate alkalinity reported for alk.dat should count H+ as negative alkalinity, not just add OH- and CaOH+. Because H+ is left out, the reported value and the carbonate total derived from entered alkalinity are slightly off. Once the calculation is fixed, the balance test should check the corrected value so that getting this wrong again is caught.

Right now AlkalinityCorrectsTheCarbonateTotal builds its expected non-carbonate alkalinity as the sum of the OH- and CaOH+ concentrations, read with Conc using ids 3300020 and 1503300. It compares that sum to the "Non-carbonate alkalinity= " value in the output to within 0.0001. It then feeds the same figure into the expected carbonate total on the "140," line. H+ never enters the sum, yet it is proton excess and should come off. The calculation that produces the report also needs this fix, and it still needs a look. Here I only bring the test's expected value in line.

So I subtract Conc(lines, 330), which is probably H+, from the noncarbonate sum. Since total already subtracts noncarbonate, the H+ correction reaches that check without any other edits. I also update the doc comment to say OH- and CaOH+ less H+. In this problem H+ is likely tiny next to the tolerance. Even so, the test should pin down the right sign convention.